When a note is created from a template, the template can lock some of its fields: the note type, the criticality, the groups and the hashtags/keywords. The note screen ignores these locks. Users can still open the type and criticality pickers and the group and keyword selectors, and change values the template meant to fix. The locked pickers should be disabled, so a templated note keeps what the template fixed, while the unlocked fields stay editable. Existing rules stay as they are: the type cannot change while editing, and selection stays off until the options have loaded.

Right now `SelectTypeCommand` is only gated on `!IsEditing`. `SelectCriticalityCommand` has no can-execute at all. `OkCommand` and `AddCommand` share one `AsyncCommand.CreateFromAction<IList>(UpdateSelection, ...)` whose parameterless predicate only checks `RefreshCommand.ExecutedSuccessfullyAtLeastOnce`. The view model already carries the template's lock state as `AllowChangeTypeByUser`, `AllowChangeCriticalityByUser`, `AllowChangeGroupsByUser` and `AllowChangeHashtagsByUser`, probably set when a template is applied. None of the commands consult them, so the UI offers every picker regardless of the template.

The type and criticality pickers are easy: I extend the type predicate to `!IsEditing && AllowChangeTypeByUser` and give criticality a predicate of `AllowChangeCriticalityByUser`. The shared selection command is the awkward one. One instance serves both the groups list and the keywords list, so a parameterless predicate cannot tell which one is being asked about. I could split it into two commands, but the comment says the sharing is deliberate, and the bindings probably depend on both properties pointing to the same instance. So I keep one command and switch to the `CreateFromAction` overload whose predicate receives the `IList` parameter. That overload takes a leading name argument, which I pass as null since the original had none. The predicate keeps the loaded-once check. It then rejects the call when the parameter is `AvailableGroups` and groups are locked, or when it is `AvailableKeywords` and hashtags are locked.

That comparison is by reference, which is the main edge case. It only works if the view passes the very same collection instances the view model exposes. If `AvailableGroups` or `AvailableKeywords` is replaced with a new list after binding, a stale parameter would match neither and slip through unlocked. I need to check how those properties get assigned and bound. A null parameter also matches neither list, so it is allowed whenever the options have loaded. Another concern is that can-execute must be re-evaluated when the lock flags change, probably on template pick in `HandleTemplatePickAsync`. I need to look at whether these commands raise `CanExecuteChanged` when those properties change, or whether something already re-queries them. Notification type, priority and status are not template-locked and stay ungated.

Tests should pin down several things. With groups locked and hashtags free, the shared command's CanExecute must be false for `AvailableGroups` and true for `AvailableKeywords` after a refresh, and the reverse for the opposite locks. Before any successful refresh, both must be false. The type picker must be disabled when either editing or locked. The criticality picker must follow its flag alone.